Three geometry routines on lines give wrong answers. LeftSide reports the wrong side of a line, and after a line's endpoints move it can use out-of-date coefficients. Intersecting two parallel lines produces a bogus point from a divide-by-zero instead of reporting that there is no intersection. In the arc-intersection search, the recorded distance changes even when a candidate point is rejected, so later logic can see a distance that does not belong to the chosen intersection. All three should report correct results.

LeftSide tests a point against the line through Start with slope −A/B, using the cached m_A and m_B. The expression it evaluates is Y − Start.Y − (A/B)(X − Start.X). That subtracts the negative of the slope, so the sign test uses the wrong line. The correct form is Y − Start.Y + (A/B)(X − Start.X). The old comment also puts the burden on callers to keep the coefficients current, and that is easy to get wrong. I'll call SetUpABC at the top of LeftSide so the coefficients always match the present endpoints. A few extra arithmetic operations per call are a fair price for that. A test should check points clearly above and below a sloped line, including after moving an endpoint.

In the intersection routine, the determinant TheLine.m_A·m_B − TheLine.m_B·m_A is zero for parallel lines. Today the code divides by it anyway, and Round on an infinite or NaN result gives a point that later endpoint checks treat as real. I'll check for an exact zero determinant first, set ThePoint to esgPoint.EmptyPoint and return false. That matches how a miss is reported. I'm using an exact comparison rather than a tolerance, because the later logic already rounds to 13 decimals and I don't want to start rejecting nearly parallel lines that do cross.

In the arc branch, `distance` is overwritten with the Start-to-point1 distance before the acceptance test. When the candidate fails, `distance` is left holding a rejected value that the code after it probably relies on. I'll compute the value into a local arcDistance and assign `distance` only inside the accepted block, next to closest. A test should include a rejected candidate followed by an accepted one and check the reported distance.